Several patient job tests finish with a form like frmInsuranceCompany hidden rather than closed. The shared default form instance then stays alive with whatever state the test left in it, so a later test that opens the same form may get stale content instead of a fresh load. The tests should close these forms the way a user does, decline the close prompt, and still check what the form showed.

Today the referring provider test and the insurance company test call f.Hide() before their last asserts. Because the forms come from the project's default instances (My.MyProject.Forms), hiding keeps the same object around. The next opening in another test probably reuses it instead of loading afresh, so results can depend on test order. Other tests now rely on reopening a form and seeing fresh data, such as a provider saved under a taken name being refused. I'll close through Answered(Sub() f.Close(), "No"), since closing probably raises a prompt, likely about saving, that a user would answer. "No" keeps the close from writing anything the test didn't already save.

Closing disposes the form, so reading its text boxes afterwards is unreliable. In the insurance test I join txtInsComName, txtInsComEmail and txtInsComAdd2 into a local before closing and assert on that afterwards, keeping the expected "Acme Health claims@acme.test 1 Main St". The referring provider test only asserts on the database and on main.cboReferringProvider1 after closing, so it needs no capture. The mailing address test elsewhere gets the same treatment. The tests should still pin down that the values shown and the stored rows are right after a real close.